The game manager carries clutter that compilers and IDEs flag but that changes nothing at runtime. The block callbacks are wrapped in explicit delegate constructors, and the two tutorial branches assign an instantiated prefab to locals that are never read. The comment on the drag-threshold formula also has wrong arithmetic: it says (int)63.0 gives 62. I want this tidied so the code reads cleanly and its warnings go away, without changing behaviour. Tutorials must still spawn under the same conditions, and the drag threshold must come out the same.

In the init path, `blockmanager.SetBlockActions` gets three `new UnityAction<int, int, int>(...)` wrappers around `CallBackSelectBlock`, `CallBackDragBlock` and `CallBackEndDragBlock`. The parameters are probably typed as `UnityAction<int, int, int>`, so passing the method groups directly gives the same delegates. I still need to check that `SetBlockActions` has no overloads that would make the bare method groups ambiguous. In the tutorial check, both the first-stage and second-stage branches load "Tutorial/TutorialClassic" into a local, instantiate it, and store the result in `gameObject` or `gameObject2`, and neither is used again. Calling `GameObject.Instantiate` directly on the `Resources.Load` result does the same work. The conditions, the mode/theme/stage checks and the PlayerPrefs keys, all stay as they are.

The drag-threshold comment is wrong on its face. At 320 dpi, 0.5 × 320 / 2.54 is about 62.99, not 63.0, and that is why the int cast gives 62. The old text implied that truncating 63.0 somehow gives 62. I'm fixing only the comment. The expression `(int)(0.5f * Screen.dpi / 2.54f)` stays, and so does the remark that a dpi of 0 gives a threshold of 0.

The same kind of cleanup belongs in the neighbouring code. The generic `Object.Instantiate` already returns `GameObject` when given one, so the `(GameObject)` casts in the scene, popup and list-template loaders can go. Calls to `string.Format` on literal table paths with no arguments can become plain strings. There is no new logic to test. What matters is that the project still compiles, and a quick play-through of classic theme 1, stages 1 and 2, with the tutorial flags cleared should still show the tutorial. Block select, drag and end-drag callbacks should still fire.